Label alignment code in the graphics setup has redundant casts. The Left and Top alignment cases set the label offset through an explicit ushort cast on the literal zero, which is noise. The aim is to make the offset assignments read cleanly with no change in behaviour.

In the switch on LabelHorizontalAlignment, the Left case assigns g.LabelLeft from (ushort)0. The switch on LabelVerticalAlignment does the same for g.LabelTop in the Top case. Both fields take ushort values, as the Right and Bottom cases show with (ushort)((double)Width / 2.0) and its Height counterpart. A constant int zero converts implicitly to ushort in C#, so the cast on the literal adds nothing. I plan to drop it and assign 0 directly. The result compiles to the same value.

I'm keeping the casts on the computed halves. Those are double expressions, and they need an explicit narrowing conversion. Removing them would not compile, and changing the rounding is out of scope. Other files are part of the same cleanup, so I'll probably check them for similar literal casts. No test should observe any difference, but an existing alignment test, if there is one, should still show offset zero for Left and Top.